The grid control class in the Quest.Toad.Grid namespace has a long block of private component field declarations at the bottom of its code file. These cover the grid view, the bar manager and dock controls, dozens of bar items for export, show and compare, popup menus, panels, buttons, the image list and the command update timer. Related files elsewhere carry `using` directives and designer fields that nothing needs. This clutter makes the classes harder to read, hides where the components are really declared and drags in namespace dependencies for no reason. Please clear it out without changing any behaviour.

The grid control is a partial class. Near the end of its hand-written file sits a `#region Components` that declares `gridView` (a `ToadGridView`), `gridControl`, `barManager` and the four `BarDockControl` fields. Right after the region comes a much longer run of private fields. These include `bbiGridView`, `bbiCardView`, the whole export submenu tree from `bsiExport` through `bbiExcelPieChart`, the show submenu items, `compareSubItem` and its children, the `editMenu` and `popupMenu` popups, the navigator and batch panels with `btnReject` and `btnSubmit`, `persistentRepository`, `imageListIndicators`, `commandUpdateTimer`, and finally `bbiProjectManager`, `btnStoreData`, `btnPublishData`, `bbiVisualize`, `bbiDecisionPoint` and `bbiDataCleansing`. These are the kinds of members a designer creates in `InitializeComponent`. Declaring them by hand in the code file mixes designer state with logic.

My plan is to take the whole set out of this file. The region markers can stay as they are. The key point to confirm first is where each of these names is declared once they are gone. If the designer-side partial already declares them, they are duplicates here and the class keeps compiling. If some name has no other declaration, removing it breaks every line that uses it. So before I settle on this, I need to check every field against the other partial and the rest of the class. That includes the odd ones at the end like `btnStoreData` and `bbiDecisionPoint`, whose purpose is unclear from the names alone. Any name that turns out to be declared nowhere else either stays or moves to the designer file.

A lighter option is to keep the declarations and only reorder or comment them. That would still leave two places claiming to own the same components, which is exactly the confusion I am trying to remove. The same idea applies to `QueryBuilderControl`. Its designer-variable block (`components`, `gridControlCriteria`, the criteria `DataTable`, the bar manager, the repository items, `diagramControl` and so on) and the `using Quest.Toad.Util.Query` directive come out there too. The remaining query builder files and the Trl, ScriptResults, VersionControl and import/export files lose `using` directives for namespaces such as `Quest.Toad.Forms`, `Quest.Toad.Dialogs`, `Quest.Toad.Services`, `Quest.Toad.Pln` and `ToadPlugin`. Each removal is only correct if no type in that file resolves through that namespace. I will rely on the compiler for that rather than judge by eye.

There are edge cases. A `using` can look unused yet still supply an extension method or a type that appears only in an attribute or an XML doc reference, so a clean build is the real proof. For the designer fields, DevExpress designers sometimes look members up by name through reflection or serialization. If a field is declared in the designer partial, it stays a real field and nothing changes. This only goes wrong if a declaration disappears entirely. Removing `components` from `QueryBuilderControl` also needs the designer `Dispose` and `InitializeComponent` to still find a declaration for it somewhere.

Beyond what I am editing, other files probably need the same kind of tidy-up. I should also look at whether the designer file for the grid control needs regenerating so that it is the single owner of these fields. I will not change any initialization order or event wiring while doing this.

No behaviour should change, so the checks are mostly structural. The solution must build without new errors or warnings. Afterwards, the grid control should create and show its toolbar, its context and edit menus, the export submenu, the navigator panel and the batch submit/reject buttons just as before. The query builder should still lay out its criteria grid and diagram. A smoke test that builds each control and checks that the key members such as `gridView`, `barManager`, `popupMenu` and `commandUpdateTimer` are not null after construction would catch a dropped declaration.